Metric entries submitted without an application ID currently reach Philatelist with an empty or null application ID, so their stats and events are not attributed to any application. When an entry carries no application ID of its own, it should fall back to the application ID this logger is already configured with.

Right now the submit path, after InitializeLogging succeeds, builds the key list and then passes metricEntry.ApplicationID straight into either PhilatelistWrapper.SubmitEventMAIAsync for AggregationType.Event or SubmitStatAsync for everything else. Callers that leave ApplicationID unset therefore send an empty or null ID. The class already holds an _ApplicationId field, probably set during configuration, and that is the natural default.

I'll compute the effective ID once, before the switch, using string.IsNullOrEmpty so that both null and empty strings fall back to _ApplicationId, and pass it to both branches so event and stat submissions behave alike. A whitespace-only ID is not treated as missing; I'm keeping that behaviour as is. An entry that does supply its own ID still wins. If _ApplicationId itself is unset the result is no worse than before. Tests should check that both the event and stat paths receive _ApplicationId when the entry's ID is null or empty, and the entry's own ID otherwise.